A static TCP connect helper with a timeout shares its success flag, caught exception and wait event across every call. When one attempt times out, its socket is closed, but its connect callback can still fire later. If a new connect has started by then, that stale callback can overwrite the shared state and corrupt the new attempt's result. A late callback from an abandoned attempt should never affect a newer one.

Today Connect creates a TcpClient, calls BeginConnect with the client as the async state, and waits on the static m_sTimeEvent. On timeout it closes the client and throws TimeoutException. The existing comment assumes the late callback only hits an exception and sets an event nobody waits on. That holds only while no other Connect is in progress. Because m_bConnectOk, m_sExceptCatched and m_sTimeEvent are static, a stale ConnectCallback running during a later attempt can reset the success flag, store an exception and signal the event early. The waiting call would then wake with the wrong outcome.

The least invasive fix is to remember which client the current attempt belongs to and have the callback return at once when its AsyncState is not that client. I'd rather not move everything to per-call state, because the shared fields are used all through this class. I store the reference in a volatile static field, set right after each TcpClient is constructed and before BeginConnect, on both the primary path and the fallback path in the catch block. The comparison is a reference check. I'll update the timeout comment to match. The socket-based ConnectCallback elsewhere has the same problem and gets the same guard against m_socket.

A test should time out one attempt, start a second, and then let the first attempt's callback complete. The second attempt's outcome must stay unaffected.